The plug-in's identity strings are typed out as literals in several places. These include the product id "model-inspector", the display name "Model Inspector", the tagline, the Revit version "2027", the ribbon tab "Syvonor" and panel "Syvonor Tools", and the ribbon button names used as duplicate-check keys. The same literal appears in the application start-up, in the telemetry setup and in both commands' telemetry notices. If one copy is renamed and another is missed, the registry, telemetry and ribbon drift apart, or a button is added twice after a reload. Each of these values should be defined once and used everywhere from that single definition.

At start-up, ModelInspectorApplication passes "model-inspector", "Model Inspector", the tagline and "2027" to RaldaLiaModuleRegistry.Register. It passes "model-inspector" again to TelemetrySession.TryCreate and uses "Model Inspector" as the dockable pane title. It creates or reuses the "Syvonor" tab and the "Syvonor Tools" panel. AddInspectorButton checks for an existing item named "ModelInspectorCommand" and then builds PushButtonData with that same literal. AddHelpButton does the same with "RaldaLiaHelpCommand". The doc comment on AddInspectorButton even warns that the name must match the PushButtonData name, because the two copies can drift apart. ShowInspectorCommand and HelpCommand each pass "Model Inspector" to TelemetryNotice.ShowIfNeeded.

The pane is already registered through Constants.InspectorPaneId, so the Constants class is the natural home for these values. I'll add ProductId, ProductDisplayName, ProductTagline, BuiltForRevitVersion, PaneTitle, RibbonTabName, RibbonPanelName, InspectorButtonName and HelpButtonName, and replace each literal with them. PaneTitle stays separate from ProductDisplayName even though both are "Model Inspector" today, because a pane caption might reasonably change on its own. The ribbon tab name goes into one constant that serves both EnsureRibbonTab and GetOrCreateRibbonPanel, so the tab that is ensured is always the one the panel is looked up under. With a single name per button, the comment no longer needs to quote the literal. I'll reduce it to saying the name is the duplicate-check key and must match the PushButtonData name.

The values must not change. The shared tab, the shared panel and the help button name are probably matched by other RaldaLia plug-ins through the same GetItems check, so any change to the text would break reuse and produce duplicate tabs, panels or Help buttons. The product id also probably keys telemetry and the module registry, so it has to stay "model-inspector". I'm leaving the button captions ("Model\nInspector", "Help") and the command class names as they are. They aren't duplicated in a way that causes drift, although the class names could later come from typeof.

Both commands need updating alongside the application: each one's call to TelemetryNotice.ShowIfNeeded should take Constants.ProductDisplayName. A test should check that each constant equals its previous literal exactly. It should also check that loading the application twice leaves only one inspector button and one Help button in the panel, which confirms that the duplicate-check key and the button name are the same value.